Printing a job together with its compatible jobs misbehaves when the server rejects the request. A ResetContent error from the print call itself escapes without the job being reset. Other API errors are silently swallowed. The job is unloaded even when the questions were not completed. Separately, the job-list filter throws when no session exists outside machine-session mode. Failures should be handled the way the single-job Print path already handles them, and a missing session should mean no owner filtering.

In the job-list filter, `SessionManager.CurrentSession?.UserId != 0` compares a nullable int. When there is no session, the left side is null, null differs from 0, and the branch is taken. The lambda inside then dereferences `SessionManager.CurrentSession.UserId` and throws. Coalescing the nullable to 0 makes a missing session behave like user id 0, so the list is left unfiltered. That is the smallest fix, and it keeps the existing rule for real users.

In the compatible-jobs print method, `PrintJobs` runs before the try block. A SmartJobManagerApiException thrown there skips the ResetContent handling entirely. Inside the try, the catch tests only for ResetContent and drops every other status, so callers never learn the print failed. `CurrentJobId = null` and `UnloadJob(job)` also run whether or not `ManageQuestionsAsync` returns true. As a result, a job whose questions were not completed is unloaded anyway.

I'll move the print call and the `listToPrint.Remove(job.Id)` into the try. Unloading will happen only on the success branch. Any API error other than ResetContent will be rethrown. A finally block will always clear `CurrentJobId`, so an exception cannot leave a stale current job. I'm not just wrapping the whole method in a broader catch, because the single-job Print path already splits errors this way, and the two paths should agree. Callers of this method now receive exceptions they never saw before, so their handling still needs a look.

Tests should cover four cases. A 205 from the print or script call resets the job and leaves it loaded. Another error status propagates. A false answer from the question handling leaves the job loaded. A null session with non-machine authentication returns the jobs without throwing.